Several game test classes, space ball among them, each carry their own copy of the same small helper that creates a named component and places it at a position. Each class should use one shared version instead, so the copies cannot drift apart.

SpaceBallTests defines a private static Make<T>(name, pos). It calls TestGame.Make<T>(name) and then sets transform.position. LegsFinaleTests carries the same code, and DodgeBallTests carries it too, along with a Child helper. Nothing about the space ball arena needs its own variant. The helper only duplicates setup that belongs with TestGame. I am removing the local copy and importing TestGame's static members, so the existing Make<T>(name, pos) calls in the arena builder resolve there without being edited one by one.

This only works if TestGame offers a Make overload that takes a Vector3 and sets the world position after creating the component, the same as the copy it replaces. That part is probably being added alongside; I still need to check that it exists and behaves the same way. Once the local copy is gone, every call resolves to the imported overload. The point to watch is a clash with another statically imported name. The space ball tests should compile and pass unchanged, with ships, ball and goals where they were before.